Several value-formatting branches in the RB2000 protocol code hold their parsed numbers in variables whose names say nothing about the field being encoded. Examples are tmpAlive, reused in branches that are not about keep-alive, tmpHex, which holds a decimal value, and bHC. Anyone reading or changing these branches has to work out from the case comments what each number means, and a name that points the wrong way invites mistakes. Each local should be named after the field it carries. Nothing sent on the wire may change.

In the formatting switch, several cases parse the incoming string into a local and then pad or reformat it. The branch around line 149 parses an Int32 and pads a non-zero value to 8 digits if it is longer than 5, otherwise to 5. That local is called tmpAlive, although its job is a trigger count. The branch around line 249 parses an Int16 and pads a non-zero value to 5 digits, and it reuses the name tmpAlive for what is a volume. Case 15, the monitoring and voice audio zone mask, parses into tmpHex even though it uses int.TryParse and formats with "000000", so the value is plainly decimal. Case 16, the activity house codes, parses into bHC, and what that abbreviation means is unclear. The names look copied from one branch to the next, and that is the whole problem: the code is correct but misleading.

I'll rename them to triggers, volume, audioZones and houseCodes, matching the comments on each case. I'm only renaming, not pulling the repeated parse-and-pad pattern into a helper. The branches differ in parse type (Int16 against Int32 against Int64), in whether they throw or use TryParse, and in their padding rules. A shared helper would risk changing behaviour, such as the Int16 overflow throw above 32767 or case 16 sending twelve zeros when parsing fails, just to tidy things. Since the four new names all differ, the two branches that both used tmpAlive can't clash after renaming. Nothing outside the method should refer to these locals, so no other code needs to change.

Behaviour must stay byte-for-byte the same. Tests should cover the padding rules for each field: zero against non-zero, and for triggers the boundary between 5 and more digits. The volume field should still throw above 32767. Case 15 should still send empty on unparseable text, and case 16 should still give 12 digits, for example "000000000042" for 42.